The gameplay update drives its flow with a bare integer sub-state: 0 sets up a level, 1 is normal play, 2 through 5 step through the tutorial, and 6 is the death menu. These numbers are spread across the switch, the death-handling paths, the main menu's restart, the app's auto-pause check and the tests. Readers have to rely on comments to know what each value means, and it is easy to write the wrong one. Each state should be referred to by a readable name everywhere. Behaviour must not change at all.

Right now `GameplayUpdate` switches on `sub_state` with literal cases 0 through 6. Case 0 plays the music and sets up the mode. Case 1 runs `GameplayLogic` and checks for pause, and case 6 calls `DeathMenu`. Cases 2 to 5 are the tutorial: 2 waits half a second and loads a level, 3 plays it and watches `blocks_cleared`, 4 is the transition to the next level, and 5 shows the completion text for 4 seconds. The same literals are assigned in several places. The two death paths set `sub_state = 6` before recording the score, and the Escape exit and tutorial completion set it back to 0. The input gating at the top of the method also tests against 6. Only the comments say what each number means, and some of those comments still speak of "state 2" and "state 5".

I'll add a `GameSubState` enum with SPAWN_LEVEL, GAMEPLAY, TUTORIAL_LOAD, TUTORIAL_GAMEPLAY, TUTORIAL_CLEAR, TUTORIAL_DONE and DEAD. Their values must be exactly 0 through 6 in that order, so each name replaces the number it stands for. `sub_state` itself stays an `int`, and every use becomes `(int)GameSubState.X`. Changing the field's type to the enum would read better. But other code reads and writes `sub_state` as an int: the restart path in the menu code, `UnityManager`'s pause-on-focus-loss check, and the tests that assert on it. Keeping the int means each site is a one-token swap with the same behaviour. A typed field can come later once every caller has been checked.

I need to be careful about which numbers I replace. Inside case 3 there is a nested switch on `tutorial_level`, with labels such as `case 3:` and `case 5:` that compare `blocks_cleared`. Those are tutorial level numbers, not sub-states, and they must stay as they are. The same goes for `pause_state == 1` and the other pause values, which are a separate state machine. The `tutorial_level > 5` check that decides between TUTORIAL_DONE and TUTORIAL_LOAD is a level bound, not a state, so it stays too. Because the enum values match the old numbers, casting keeps every switch label and comparison equal to what it was. C# accepts a casted enum constant as a case label, so the switch structure does not need to change.

Outside this file, several other places need the same treatment. The menu code that restarts a run sets the state back to 0, which becomes SPAWN_LEVEL. `UnityManager`'s auto-pause condition `game.sub_state != 6` becomes DEAD, and its comment should say "the death menu" rather than "sub_state 6". The tests assert 6 after losing and 1 after tapping RESTART, and they expect 3 for each tutorial hint. Those become DEAD, GAMEPLAY and TUTORIAL_GAMEPLAY. It is probably worth searching the rest of the project for any other `sub_state` comparison I haven't covered.

The comments that name numeric states could now point at the enum names instead. That is optional, and I'll leave them mostly alone so this stays a pure rename.

The existing tests already pin down the flow end to end. One covers losing, reaching the death menu and restarting into gameplay with a zero score. Another walks through all six tutorial hints in the tutorial-play state. Since those tests will now be written in terms of the enum, they no longer prove the numbers match. A small check that each `GameSubState` member has the integer value the code used before would cover that gap, most importantly DEAD being 6 and GAMEPLAY being 1. It would also keep anyone from reordering the enum without noticing.